The scene setup never wires up the watched-ad rewards, so in the hosted scenes they cannot be reached. The coin-bonus button never appears on the main menu. The reward-item window cannot be closed. A locked mission cannot be opened by watching an ad. When a solo mission runs out of time, the player is never offered the watch-to-extend choice, and nothing resumes play afterwards. These rewards are real parts of the game. They should work end to end through a player's taps, with their effects visible in play and in the save.

Right now the scene list builds the reward item GUI and then hides both `m_RewardWindow` and `m_DisplayWindow`. Nothing gives the coin bonus GUI a button, a display window or a bonus window. Nothing gives the mission GUI a locked-mission button. On the fishing side, `InGameGUIManager` gets its confirmation GUIs, filter and time-up animation objects as bare objects. It has no look or don't-look buttons, no yes/no buttons inside `mExtendTimeConfirmationGUI` or `mCoinRewardConfirmationGUI`, and no restart text to carry the bounce that hands control back. So every ad reward path either dead-ends or throws. The old online test even asserted that the ad path gives nothing.

The code is changing on the behaviour side. `CoinBonusGUI` now shows `m_RewardButton` only while `AdmobRewardManager.Instance.IsLode` and `m_DisplayWindow.activeInHierarchy` are both true. `StartShuffle` now opens `m_BonusWindow` instead of activating the whole object, and `CloseWindow` closes that window. The mission GUI gets `OnRewardAdsMove` for locked missions and clears `UnLockCheckFlag` itself. The scene has to supply exactly these references.

For the coin bonus, the GUI object must stay active so that `Update` keeps deciding whether the button shows. Only `m_BonusWindow` starts hidden. I point `m_DisplayWindow` at the main menu, so the button only shows while that menu is open. The reward item GUI works the same way: it keeps `m_RewardWindow` hidden, takes main as its display window, and gets an ads button plus a close button inside its reward window. The mission gets a `LockGoFishingButton` linked as `m_LockGoFishingGUI`, wired to `OnRewardAdsMove`. I make every button through the existing `Button` helper with a target and a method name, rather than hand-wiring new message paths. That keeps taps going through the same send mechanism the tests already use.

The time-up retry needs more parts. `mRewardIsReadyFlag` is set true so the manager believes an ad is available. `TimeUpLookButton` and `NotTimeUpLookButton` are linked and start inactive, because the manager should show them only at time-up. The extend confirmation gets yes/no buttons calling `DecideLookTimeUpMovie` and `DecideNotLookTimeUpMovie`. The coin confirmation gets `DecideShowCoinReward` and `NotDecideShowCoinReward`. The filter needs a `MeshRenderer`, probably because the manager touches its renderer when dimming. The restart step is the subtle part. The manager expects `m_ReStartAlphaBouncing` objects that scale-bounce and then alpha-fade. So I build a `ReStartText` with `ScaleBouncingAnimation`, whose target is the GUI with method `ReStartScaleBouncingStart`. It also has `SpriteAlphaBouncingAnimation`, whose method is `ReStartAlphaBouncingEnd`. Finally it has an Animator whose short clip fires `StartAnimationDeray` at time 0, so the chain starts by itself. Without that event the clock would probably never resume.

Edge cases: the look buttons must be inactive before time-up, or a tap could trigger an extension too early. The VS mission now also meets the time-up prompt, so its test must tap `NotTimeUpLookButton` before it checks the failed GUI. The close buttons must be children of their windows, so they hide along with them.

Tests should pin down several things. The coin bonus button is active on the main menu. Tapping it and waiting lets the shuffle land on a positive amount, and the saved money rises by exactly that amount. In a solo mission, letting time run out sets `IsTimeUpFlag`. Then tapping look and yes resumes `getGameTime`, clears the flag, and keeps the failed GUI hidden. All of this must happen with no engine exceptions. The online test's no-ad assertions no longer hold and come out.